The page has three related bugs. First, after the right-hand panel is hidden, the splitter between the middle and right areas stays disabled even when the panel is shown again, so users can no longer resize it. Second, the industry tab's header is only found by name when it is a plain string. When the header is a Border, its text never matches, so the tab is not renamed. Third, when the user switches stocks, the industry tab can keep the previous stock's industry name. This happens if the reply is empty, or if a late reply arrives after another switch. The tab should always reflect the current stock.

In the size-changed handler, the hidden branch sets the last column width to 0 and disables `middle_right_layouter.Splitter`. The visible branch restores the width from `e.NewSize.Width` but never re-enables the splitter. The fix is to set `Splitter.IsEnabled = true` in the visible branch. That keeps the enabled state in step with the panel's visibility, with no separate flag. I'll also update the comment, which currently says the splitter stays off for good.

The header lookup has two branches that both call `tab.Header.ToString()`. A Border header therefore yields its type name, and the "行业资讯" check never matches. In the Border branch I'll take the text of the first TextBlock found by `find_visual_children<TextBlock>()`. If there is none, I'll fall back to an empty string so `Contains` does not throw. The same duplicated branch appears again further down, in the security-change path, and needs the same fix. I'll use the existing visual-child helper rather than assuming a fixed Child layout, because the Border's inner structure may nest. One caveat: a Border that is not yet loaded may have no visual children, so the lookup returns "" and the tab goes unrenamed. That probably needs a look.

The stale-header problem has two causes. After the await on `RequestIndustryNameV2`, the code does not check whether `_security` still equals `new_security`, so a slow reply can overwrite the tab for a newer stock. I'll add an early return when they differ. Also, an empty reply just breaks out and leaves the old industry text in place. Instead I'll reset `tab.Header` to the plain "行业资讯" string before breaking. After that reset, the string-header path finds the tab next time. This depends on `Security.Equals` comparing by value, which I should confirm.

Tests should cover four cases. Hiding then showing the right panel should leave the splitter enabled. A Border header whose TextBlock contains "行业资讯" should be located. An empty industry reply should reset the header. A reply that completes after the security has changed should not touch the tab.